A field declared with a lower-case first letter, such as "idOvertimeVoice", shows its raw declared name as its title instead of the translated resource text. Fields written in camel case should get the same translated titles as fields written with a leading capital.

When the descriptor builds, it keeps any title set explicitly and fills the rest from DataStrings. It does the lookup only when the title is blank or equals the field name exactly. AddFields upper-cases the first letter of the name, but the default title probably keeps the name as it was given. So "idOvertimeVoice" ends up with the name "IdOvertimeVoice" and the title "idOvertimeVoice". The exact comparison then treats that title as explicit, and the resource lookup never happens.

I could change AddFields to upper-case the default title too, or record whether a title was explicit. Both touch other code and need a look elsewhere. Applying UtilFormat.ToUpperFirst to the title before comparing it keeps the fix in this one check. One trade-off: an explicit title that differs from the name only in the case of its first letter will now be replaced by the resource text, and I accept that. The test should add a lower-case "idOvertimeVoice" field and expect "Overtime voice". The existing fields keep their titles: "Key", the two translated ones from a blank or default title, and "Missing".